The ad manager has separate iOS banner and interstitial ids, but on iPhone it still requests ads with the Android ids, so iOS builds ask for the wrong ad units. Also, each time a banner is shown or a new interstitial is loaded, the old ad object is left behind rather than released, so ad objects pile up over a session. Both should be fixed.

Right now Awake builds the first InterstitialAd from interstitialID, ShowBanner builds a BannerView from bannerID, and LoadNewInterstitial builds another InterstitialAd from interstitialID. bannerID_IOS and interstitialID_IOS are never read, so the platform makes no difference. I could branch on the platform at every place an id is used. It is simpler to overwrite bannerID and interstitialID with the iOS values once in Awake when Application.platform is IPhonePlayer. Every later use then picks them up. The overwrite has to come before the first interstitial is constructed, because that constructor already reads interstitialID.

For the leak, ShowBanner and LoadNewInterstitial assign a new ad over the old one without destroying it. I'll call Destroy on the existing bannerView and interstitial just before replacing them. I still need to check that bannerView is always set before the first ShowBanner call. The test should run on IPhonePlayer with interstitialID_IOS set, show an interstitial, and check that the logged id is the iOS one.